The sync provider's persistence code leaks file handles when serialization or deserialization fails. If writing or reading the tick-count file or the knowledge file throws, for example because the file is corrupt or the replica id does not match, the stream is never closed. Later attempts to open the same file then fail, and the provider can stay stuck until the process restarts. Also, an exception caught in the main sync loop is only logged, so callers can see a failed run with no error reason. Files should always be released, and a failed run should always report an error reason.

Today the save and load helpers for the tick-count and knowledge files open a FileStream, or a BinaryReader over it, run BinaryFormatter calls, and close the stream as the last statement. LoadKnowledgeFile is the worst case. It throws on purpose when the deserialized SyncKnowledge or ForgottenKnowledge has a ReplicaId that differs from the one given to the constructor, and it throws before it reaches fs.Close(). The same happens on any formatter exception from a truncated or corrupt file. The handle stays open until finalization, so a retry or a fallback that tries to recreate the file probably hits a sharing violation.

The fix is to wrap the formatter calls in try/finally and close the stream in the finally block. I could use using blocks instead. But the surrounding project code closes streams by calling Close(), and the related replica-id and metadata-store code is getting the same try/finally treatment. So I keep that style for consistency. In the tick-count read, the BinaryReader wraps the stream. I close the reader in its own finally, and the existing outer fs.Close() that follows stays as it is. Closing twice is harmless there. One gap remains: that outer close still runs only if the inner block does not throw, so the exception still skips it. The reader's finally has closed the underlying stream by then, so no handle leaks.

The catch block around the sync work only calls DebugPrint today. If the failure came from somewhere that never set ErrorReason, the caller sees Error_Reason.NONE on a run that failed. I set ErrorReason to Error_Reason.OTHERERROR in that catch, but only when it is still NONE, so a more specific reason set earlier is not overwritten. I don't rethrow, because the finally that follows presumably does cleanup the caller depends on. Changing the method's exception contract is more than I want here.

Related files need matching work. The replica-id read and write need the same try/finally. The metadata store's Save should close in finally and rethrow instead of swallowing the exception, and Refresh should return whether Load succeeded. Callers of Refresh and Save probably need to be checked, because Save now throws where it used to stay silent.

Tests should cover two cases. First, LoadKnowledgeFile on a knowledge file saved with a different replica id: it should throw, and the file should then open exclusively without error. Second, a truncated tick-count or knowledge file: loading should fail and leave no open handle. For the sync loop, force an exception in a path that never sets a reason and check that ErrorReason ends up OTHERERROR. Also check that an earlier specific reason is kept.